In the Scheduling UI Customization example, opening an existing appointment such as Team Meeting does not show its location as selected in the dialog's location list. It should show it selected, because the appointment's location should be one of the rows the dialog lists.

The view model builds its sample appointments from locations taken from `new SourceProvider().Locations`. The dialog's resources register a separate `new SourceProvider()` under the "SourceProvider" key. So there are two lists of `Location` objects with the same names, and each appointment's `Location` is a different instance from every row the dialog lists. Matching by reference probably fails, and no row ends up marked. I could make `Location` compare by value, but that changes equality semantics for everything else that uses it. Having both places draw from one `SourceProvider.Shared` instance is simpler: the appointment's location then really is one of the listed rows.

The view model and the resource registration both have to switch to the shared instance. A test should open Team Meeting, which uses `locations[0]`, and assert that the rendered dialog marks the "Conference Room 1" row. It then cancels and carries on with the existing new-appointment flow, so that both paths keep being checked.